Some of the steel-detail dialogs use a group box with a checkbox as its heading. Today, ticking or unticking that heading does nothing to the items inside, so users can change settings that will not be applied. Assembly type names such as "GJ12" also need their base prefix ("GJ") for grouping. Both behaviours should be shared helpers available to every form.

The shared static helper class in RvCommon handles generic tasks, such as the total-summing routine that ends just before where I'll add code. It has nothing for checkbox-headed group boxes or for trimming a trailing serial number. The new detail-element work, including the view-element collection in CreateSteelDetail, will probably need both. Keeping them here means each dialog does not repeat the logic. For the group box, I'll loop over grpBox.Controls and set Enabled to chkGroup.Checked on every control except the heading checkbox itself. The heading sits inside the box, so if I disabled the whole GroupBox the user could never tick it again. The loop only touches direct children, and nested containers are handled because disabling a parent disables its children.

For the name trimming, I'll walk back from the end while the character is an ASCII '0'–'9'. I use that instead of char.IsDigit so full-width or other Unicode digits are kept. A null or empty input returns string.Empty. Tests should check that "GJ12" gives "GJ", a name with no trailing digits stays unchanged, an all-digit name gives "", digits in the middle such as "G1J" stay, and the heading checkbox stays enabled after it is unticked.